The loop that copies rows from the Elements grid into ELEMENT_LIST is cluttered. It declares five throwaway integer locals, value through value5, one per column, just to parse a cell and format it again. A sibling file has the same loop written with a reused temp variable. I want the copy written compactly and the same way in both places, with no change to what ends up in ELEMENT_LIST.

For each qualifying row, the current code adds a row to ELEMENT_LIST. Then, for columns 0 through 4, it parses the Elements cell with Int32.Parse into its own local and writes that local back with ToString(format). Each local is used exactly once, right after it is assigned, so it is noise. The companion file does the same thing through a shared temp variable and also needs tidying. I will make both read as one expression per column, parsing and formatting inline, so the two copies match.

I thought about a small loop over the column index, since five cells get the same treatment. I kept five explicit statements instead. That stays closest to how the rest of the code addresses cells, and it keeps this edit purely cosmetic. Behaviour has to stay identical. Int32.Parse still throws on null or non-numeric text, the format string is still applied, and n still advances once per copied row. A test should check that ELEMENT_LIST holds the same formatted strings as before for an ordinary grid, including values where the format adds padding.